Pressing Space to jump sometimes does nothing, even when the ball is grounded and able to jump. A press that happens on a rendered frame with no physics step is lost. Every jump press made while a jump is available should reliably make the ball jump.

Right now FixedUpdate checks Input.GetKeyDown(KeyCode.Space) together with jumpAble. GetKeyDown is true only during the frame in which the key went down. FixedUpdate runs on the physics timestep, not once per rendered frame. So when a press falls on a frame where no physics step runs, nothing reads it and the jump is dropped. I'll read the key in Update, which runs every frame, and latch it into a jumpPressed field. FixedUpdate then checks jumpPressed && jumpAble and applies the force as before. Moving the AddForce call into Update would be the wrong fix, because forces belong in the physics step.

I clear jumpPressed at the end of every FixedUpdate, whether or not the jump fired. Otherwise a press made mid-air, while jumpAble is false, would stay stored and fire on landing. That means a press while the jump is not armed is simply discarded. When several physics steps run in one frame, the first step uses the press and clears it, so only one jump results. A test should cover three cases: a press on a frame with no physics step still jumps; one press gives exactly one jump; and an airborne press does not carry over to landing.